After a restart, some player progress comes back wrong. The highest ship level reached, the experience multiplier and the number of game resets all revert to defaults, even though the rest of the saved player state loads. These values should survive a restart exactly as they were saved, so players keep what they earned.

The load routine in PlayerInfo reads most persisted fields from PlayerPrefsTools: map level, earning bonus, task ID, earnings multiple, fished experience, LastEarningBonus and so on. It never reads the stored max ship level, expMultiple or gameResetCount, so after a restart they keep their field defaults. The NowShipLevel setter can raise MaxShipLevel, but only up to the current level, so a higher maximum reached earlier is lost. The map level already handles this: maxMapLevel is loaded into its field first, and then the NowMapLevel setter runs.

I'll follow the same pattern and assign maxShipLevel directly from the "MaxShipLevel_" key before NowShipLevel is set. That way the setter only raises it beyond the stored record and does not rebuild it from the current level. I'll also update the comment to say so. expMultiple and gameResetCount go into the backing fields next to LastEarningBonus, before isInit is cleared. Writing to the fields avoids any side effects in the property setters. I still need to confirm that those setters save under exactly the keys "MaxShipLevel_", "ExpMultiple" and "GameResetCount". A restart test should set MaxShipLevel to 3, ExpMultiple to 1 and GameResetCount to 2, then check that all three values come back unchanged, alongside the fields that are already checked.